When a chart frame is drawn on a worker thread and the wait for the dispatcher to finish the posted notifications times out, an exception is thrown. The chart is then left with its status stuck at Drawing and its frame lock still held, so later frames cannot proceed. After a timeout the chart should recover as it does after a normally drawn frame.

Today, when not on the user thread, the method queues an empty dispatcher item that sets a ManualResetEvent and waits up to 10000 ms on it. If WaitOne fails, it throws immediately. The status reset and the frame-lock release that happen after a drawn frame never run, so m_eStatus stays Drawing and m_frameLock stays held. The event also leaks. I can't dispose it right away, because the queued item may still call Set on it later. So before throwing I post a Dispose of the event to the Dispatcher. That runs after the setter item, since both are queued in order.

Under m_objStatusLock I move the status to Idle only if it is still Drawing, so any other state is left alone. I exit m_frameLock only when IsHeld is true, to avoid exiting a lock that is not held. The matching render path in the other file gets the same treatment, resetting Rendering to Ready. A test should block the dispatcher past the timeout and then check three things: the exception is thrown, the status returns to Idle, and a following frame can take the lock.